The toplist display code in the MYSQL script carries redundant conversions. Each country and player entry is converted to a string before it is handed to the GUI labels, even though the entries should already be strings. This cleanup is wanted so the drawing loops read plainly and match the simpler style being applied elsewhere in the project.

In the GUI drawing code there are two loops. One draws rows for TopCountryName and TopCountryScore, and the other draws rows for TopPlayerName, TopPlayerScore and TopPlayerCountry. Every label calls ToString() on the list element before passing it to GUI.Label. If these lists are typed string collections, which they probably are, that call just returns the same string and adds noise. I will pass the elements directly. I am not changing the list types or building strings another way, because the goal is only to drop the redundancy. This only compiles if the lists hold strings, so I should confirm their declarations first. If any of them were an untyped collection, the change would not build.

One behavioural note: calling ToString() on a null entry would throw, and passing it directly no longer makes that call. How GUI.Label renders a null string still needs a look. The layout, meaning the positions and the 25-pixel row step, stays as it is. In the same cleanup I also drop the redundant .gameObject after GameObject.Find in ParentCheck. A quick check should confirm that both toplists still render the same text.